The minigame tests each repeat the same setup and the same win sequence by hand. The setup checks the menu's routing, sets the pack and level to launch, and stubs the next level's data. The win sequence waits for the win dialogue, taps Space twice with a fixed pause and then expects the splash to load. This copy-paste has already drifted, and the fixed two taps are fragile if a dialogue runs longer. The tests should share one routing setup and one check that reads the win dialogue through to the splash.

In the find-differences test, Build asserts that MegaGUI.GetNextLevelSceneName(6, 4) is "_FindDiff" and sets GameSettings.pack_to_launch and level_to_launch. The win test separately adds a "_levels/pack6-level5" resource. It then waits up to 10 seconds for dialogue 7, taps Space, runs 0.2 seconds, taps Space again, and waits for "try load _Splash" before checking Loads("_Splash"). The frog and hidden-object tests do the same with other packs and dialogue numbers. The hidden tests wrap theirs in a private RouteHidden3. The next-level name always follows the pattern pack N, level+1, so I can derive it instead of spelling it out in each test.

I'll add MinigameScene.Route(scene, pack, level), which asserts the routing, sets both settings and stubs the next level's resource. Build will call it, so the win test no longer needs its own resource line. The other tests that reach Build now also get the stub, which probably does no harm because the data is only checked for existence. I'll also add WinDialogueLoadsTheSplash(dialogue). It waits for the dialogue, then taps Space with 0.2-second runs until CheckStartedDialogue returns 0, up to a bound of 16 taps. That way a longer dialogue can't hang the test and a short one isn't over-tapped. After that it checks the splash load. It returns false instead of asserting, so each caller keeps its own Assert.True. The score and MinigamesPassed checks stay after it. The card tests can use the same helpers.